The POS settings data model has no fields for several configuration options. These include applying discounts on price, using the modify-tax editor, status-based tax, and showing the service charge on the order summary. It also lacks Saturday as a weekend day, rounding cash payments to the nearest penny with an adjustment rate, applying the received total on payment, and bulk tax calculations. Without them, these settings cannot be stored or loaded.

The settings class in POSApp.Data.DataModels.Settings currently ends with string-typed flags such as SendCancellationEmailDefault. It has nowhere to hold the newer pricing, tax and payment options, so the rest of the app probably cannot persist or read them. I'm adding them as plain bool properties rather than following the string convention of the neighbouring booking flags, because they are true/false switches and typed bools avoid parsing. PennyAdjustmentRate is the exception. It is a nullable decimal, so "not configured" stays distinct from a zero rate when rounding to the nearest penny for cash payments.

Since this is a data model, the storage schema, any mapping or migration, and the settings UI or API layer probably need matching changes. I still need to check where those live. Existing rows will need defaults: false for the bools and null for the rate. A test should confirm that each new property round-trips through save and load, and that a null PennyAdjustmentRate survives as null.